The motor and gearbox selection enums now use the new product names, and the wall-mounted modular converter-motor rule still refers to the old ones. It does not compile, and it keys on the wrong installation and motor values. The rule should fire when the motor changes to the converter-duty motor on a distributed wall-mounted modular installation, so that the configurator keeps giving correct follow-up selections.

Today `WallMountedModularConverterMotorStateHandler` fires only when the installation is unchanged, the motor has changed, the requested motor is `FrameSize` and the current installation is `WallMountedDrive`. `Handle` then sets the motor to `FrameSize`. It keeps the requested gearbox unless that gearbox is `DirectGearDesignGearbox` or `DefaultSelectionForGearbox`, in which case it falls back to `DefaultSelectionForGearbox`. Those names belong to the old vocabulary. The sibling handlers are moving to the new one: converter motors become `ThreePhaseConverterDuty`, the modular installation becomes `SingleDistributedWallMountedModular`, and gearboxes become `StandardDirect` and `Without`. This rule has to follow, or it will not build.

I map each old value onto its new counterpart rather than redesigning the rule, so the behaviour stays a pure rename. It must still require an unchanged installation, so that a combined installation-and-motor change is left to other handlers. In the new vocabulary, `StandardDirect` and `Without` fall back to `Without`. The comment in `Handle` still names `DefaultSelectionForGearbox`, so I need to reword it. A test should check three things. First, `CanHandle` is true only for a motor change to `ThreePhaseConverterDuty` on `SingleDistributedWallMountedModular`. Second, it stays false when the installation also changes. Third, an allowed requested gearbox survives while `StandardDirect` becomes `Without`.